Switching scenes does not work today because the scene-switch code expects more from SceneryHandler than the class provides. It needs a parent object to place avatars under, a record of the media placed on the scenery's wall slots, and the set of postures the scene preloads. That state lives in a separate SceneryHandler source that is left out of the build, so nothing compiles. The state should become part of the handler that is built, so that one class can be shared. It also has to be released along with everything else when the scenery is unloaded, so that no media objects or postures survive into the next scene.

SceneryHandler currently tracks the scenery's avatars, character avatars and scenery media in dictionaries, creates them in its constructor, and empties them in the unload path after the catalog pass. The scene-switch code also wants a CharacterPositions object to parent avatars under, wall media keyed by slot, and a set of preloaded CPose postures. That state is declared only in another SceneryHandler.cs that the build does not include. I could bring that whole file back, but its dependencies are tangled with namespaces that other files are dropping. The smaller path is to merge just these three members into the compiled class. I will also mark the class partial so that related members can sit in separate files. The two unused usings, StudioEditor.Extensions and SceneryPlacement, go away at the same time.

Both collections are created in the constructor, so callers can add to them without null checks. Unloading has to mirror what the other dictionaries do. Each posture is disposed and then the set is cleared. Each wall media's GameObject is destroyed, skipping any entry that is null, because a slot may be registered with nothing in it or its object may already be gone. Then the dictionary is cleared. CharacterPositions is set to null rather than destroyed, because it probably belongs to the scenery hierarchy and goes away with the bundle. That is worth checking. All of this goes after AvatarsUsed.Clear() and before the bundle unload, so nothing lingers into the next scene.

Elsewhere, the project needs a way to find a character's default pose for a slot, which is how PosturesUsed gets filled. The scene-switch caller needs a look to confirm it fills these members. A test should check that after unload PosturesUsed and WallMediasUsed are empty and CharacterPositions is null. It should also check that every posture was disposed, every non-null wall media object was destroyed, and a null entry does not throw.